When updating the equipment totals (defense and summed equipment options) fails, a "장비 정보 갱신에 실패하였습니다." error dialog pops up and interrupts the user. The refresh should fail quietly instead, so a failed update no longer blocks interaction with a popup.

Right now UpdateAllEquipInfo wraps all of its recalculation in one try block. Steps like parsing textBlock_Mres.Text with Convert.ToInt32 and adding MresPlus_extra can throw, and the catch passes the exception to WindowErrorMessage.ShowFailure. This method probably runs every time equipment changes. If it does, a bad intermediate value brings up a modal error again and again during normal use, which is the annoyance I want to remove.

I'll keep the try/catch so nothing escapes to the caller, but I'll drop the ShowFailure call and change the catch to catch (Exception) with no variable, so there is no unused-variable warning. I'm not reworking the individual steps here. The header comment needs to say that an exception now stops the remaining steps silently rather than being reported, with some text blocks already updated and others not. A test should put non-numeric text in a parsed field such as textBlock_Mres, call the update, and check that it returns without throwing and without opening any error window.